The geometry wrapper classes (Geom_Plane, Geom_Surface, Geom_Curve, Geom_SphericalSurface and related ones) pass the native handle to every P/Invoke call through a field with the unclear one-letter name `f`. That name does not match the `getCPtr` / `swigCPtr` conventions used by the rest of the generated bindings. The code is hard to read, hard to search, and easy to break when classes are regenerated or merged. The handle should be referred to by the conventional name everywhere, including the class documentation. Behaviour of every wrapped method must stay exactly as it is.

Right now every member of Geom_Plane forwards to a `SWIG.BribeNo680PINVOKE.Geom_Plane_*` entry point and passes `f` as the first argument. That covers SetPln, Pln, the U/V reverse and reversed-parameter pair, TransformParameters, ParametricTransformation, Bounds, Coefficients, the four closed/periodic queries, UIso, VIso, D0 through D3, DN, Transform, Copy and DynamicType. The class summary also says that calls pass "the native handle f". The same pattern runs through Geom_Surface, Geom_Curve and Geom_SphericalSurface. The meaning of the name `f` is unclear. Everything else in these classes speaks in terms of C pointers: argument objects are passed with `gp.gp_Pln.getCPtr(Pl)`, `gp.gp_Trsf.getCPtr(T)` and so on. So the handle field naturally reads as `swigCPtr`.

The need is naming consistency. Behaviour does not change. Every call site passes the field straight through, and nothing around it changes: the exception check after calls, the ownership flag `true` on returned wrappers, and the `ref` parameters all stay as they are. So the work is a mechanical substitution of the identifier at each native call, plus the doc comment that names it. I prefer to rename the uses rather than add an alias property named `swigCPtr` that returns `f`. An alias would leave two names for one handle, and the confusion would persist.

The field has to resolve under the new name in each class that uses it. The field itself is probably declared in a base wrapper class, or privately in each class. It is probably not inherited from Geom_ElementarySurface and Geom_Geometry only by chance. I need to check where `f` is declared and rename it there as well, along with any `getCPtr`, constructor, Dispose or finalizer code that touches it. If each derived class declares its own private handle, the rename has to happen in every class. If one class declares it and the others inherit it, a single declaration change plus all use sites is enough. Other wrapper files in the same namespace that still say `f` must change in the same step, or the build will break.

There are some edge cases. Geom_SphericalSurface calls `BribeNo680PINVOKE` without the `SWIG.` qualifier, while the others use `SWIG.BribeNo680PINVOKE`. I leave that difference alone, because this change is only about the handle name. I also have to catch every overload with long argument lists, such as D3 with its ten `getCPtr` arguments and Coefficients with its `ref` doubles. Only the first argument changes there, and the order must stay the same. Local variables or parameters that happen to be called `f` must not be renamed by accident. A whole-word replacement limited to the handle argument position is the careful approach.

The doc comments that explain ownership and `ref` semantics stay as they are. The exception is the class summary, which should name `swigCPtr` so that it matches the code.

For testing, the main check is that the whole binding compiles. After that, a few calls should show that the handle still reaches the native object. Build a plane with the four-value constructor and read it back through Coefficients to confirm the values round-trip. Call UReverse and check that UReversedParameter gives a consistent mapping. Call Bounds and confirm the `ref` outputs are written. Call Copy and DynamicType and confirm they return valid owned wrappers. Running the same kind of check on Geom_Curve.Reverse/Reversed and Geom_SphericalSurface.Radius/Area would cover the other renamed classes.